The touch-screen web control's embedded web host only behaves correctly in narrow cases. When the control's properties are synced, the host is restarted only if WebRootUrl changes. It never starts on the first sync unless the root happens to differ, and changing the content URL, query or host mode leaves a stale host running. An empty content URL makes the Auto mode throw. A relative web root such as the default "wwwroot" cannot be used. The server also listens on every interface when it only needs to serve the local control. All of this should just work.

Right now StartWebHost decides whether to host by checking UseWebHost. In Auto mode it calls new Uri(WebContentUrl).IsFile directly, so a null or empty WebContentUrl throws before anything useful happens. When hosting, it builds Kestrel with "http://*:0" and passes new Uri(WebRootUrl).LocalPath to UseWebRoot. That constructor rejects a relative value like "wwwroot", even though a relative web root under the content root is the normal arrangement. In the property-sync handler, only WebRootUrl is captured before the properties are applied. The restart happens only when that one value changes, so the initial sync may never start a host at all, and edits to WebContentUrl, Query or UseWebHost are silently ignored.

My plan is to capture WebContentUrl, UseWebHost and Query alongside WebRootUrl before applying properties. I'll restart when any of them differs. I'll also add a private webHostStarted flag so the very first sync always starts the host. I set the flag before calling ShutdownWebHost and StartWebHost. I considered starting the host elsewhere, such as at construction, but the properties aren't known yet at that point, so the sync handler is the right place. Query is included because the served page address depends on it. Restarting is the simplest way to make sure the new values take effect.

For the web root, I'll try Uri.TryCreate with UriKind.Absolute. If it works I use LocalPath, and otherwise I pass the string through unchanged so a relative path resolves against the content root. The Auto check gets an IsNullOrEmpty guard so an unset content URL means "not hosted" instead of an exception. The UseContentRoot call still does new Uri(WebContentUrl), which is fine once hosting is chosen for a file URL. Under explicit Hosted mode with an empty URL it would still throw, which is worth a look. Binding to 127.0.0.1:0 keeps the OS-chosen port on loopback, and the address is still read back after Start. The comment needs updating accordingly.

Tests should pin down several things. The first sync starts the host even when nothing has changed. Changing each of the four values triggers a restart, and an unchanged resync does not. Auto with an empty WebContentUrl does not throw and does not host. "wwwroot" as WebRootUrl starts successfully, and the bound address is a loopback one.